The MIF2 converter no longer matches the current DocConverterFramework SDK. It still uses the old enum members for section segmentation and tag kinds, such as SectionSegmentationMode.Allowed and SectionTag.Types.FormattingSA and SelfClosed. It also builds comments without saying where they came from. The PSD converter has the same problem. Please move these converters onto the current SDK vocabulary so they build again, and keep the imported sections and inline tags the same as before. Comments read out of the MIF source should be recorded as coming from the source file, so reviewers can tell them apart from user comments.

In the MIF2 import helper, every translatable section is created the same way: `new TranslatableSection(text, null, SectionSegmentationMode.Allowed)`. This happens in three places: the early flush of `tempSecText`, the normal `secText` path, and the merge of `tempTSection.Source`. When a paragraph carries comment text, the section meta gets a `Comment` built from the text, the localized "DocConverters.MIF2 Converter" author string and a UTC `TimeStamp`. Nothing else is set on it. Both `AppendSectionTagToSecText` overloads, the `TagNormalizer` one and the `SectionText` one, default `tagType` to `SectionTag.Types.FormattingSA`. The MIF reader calls them for footnote anchors and for header/footer, index and conditional-text markers, and passes `SectionTag.Types.SelfClosed` explicitly.

The SDK enums were renamed, so these members no longer line up with what the framework expects. For segmentation, the mode that lets the source be segmented is now `SegmentSource`. For tag kinds, the standalone placeholder kind is now `Types.Empty`. The `Comment` constructor also takes an explicit order value and a `CommentOrigin`. The TextLine path already uses the long form with `CommentOrigin.User` and a `CommentAppliesTo`.

My plan is a straight mapping and no behaviour redesign. `Allowed` becomes `SegmentSource` in all three section constructors. The helper's default `tagType` becomes `Types.Empty`, and the reader's `SelfClosed` arguments become `Empty`, so the markers and footnote anchors are still single standalone tags. I will also pass `0, CommentOrigin.SourceFile` for MIF paragraph comments. That text really comes from the document, unlike the fixed "TextLine content." note, which stays `CommentOrigin.User`. I could instead keep the short `Comment` overload and rely on its default. But I don't want to trust a default I haven't checked, and being explicit matches how the other converters call it. In the TextLine section, `Never`/`Ignore`/`UserDecides` become `NoSegmentation`/`EverythingGoes`/`Default`, and `PartContent` becomes `Row`. Those mappings have to be read from the SDK, not guessed.

One thing needs care. The old default `FormattingSA` and the old explicit `SelfClosed` both collapse to `Empty`. Any caller that relied on the default now gets `Empty`, and I think that is right, because these calls all produce standalone tags. I still need to search the whole project for callers that pass `FormattingSA` or other old kinds explicitly, and for the paired opening and closing tags in the MIF reader. Those have to map onto the new open/close names, not onto `Empty`. The comment-merging branch copies comments from the first meta and keeps deleted ones marked as deleted. Nothing there changes, but if it rebuilds `Comment` objects, the origin has to survive the copy.

The PSD converter moves the same way. `Segmentable`/`AlwaysTogether` become `SegmentSource`/`NoJoinPrevNext`, meta `Preserve` becomes `Default`, and `Types.Start`/`End` on the `fmt` tag become `Open`/`Close`. That renaming has to cover both where the tags are written and the export-side checks of `ITag.TagType`. If it doesn't, the style runs stop matching. Its unused locations `using` goes away with the old namespace. Other converters that use the old names will need the same sweep.

For tests, I would import a MIF sample that has a paragraph comment, a footnote, and header/footer, index and conditional-text markers. The test should check that the sections are segmentable, that each marker and footnote is one `Empty` tag with its `type`/`id`/`Unique` attributes, and that the comment's origin is the source file. A PSD round trip with styled text should show the `fmt` open/close pairs still rebuilding the runs, including the zero-length pair.